When a study opens in the frame view, the frame picture's window is not placed inside the study view, so the study does not show up where it should. Frames should appear inside the study view as soon as it is shown, at the study's default window and level.

The designer code sets frameView.Visible = false, as it does for mprView. The frame view's window is created in its own constructor, and it ends up inside the study view's window only if it is visible when the study view is shown. Because it starts hidden, its window is placed elsewhere. That is probably why it is the only view affected. I am not trying to reparent the window later; I just leave frameView visible in the designer. I add a comment on the frameView section so nobody puts the flag back the way the other views have it. The mprView and rawFrameView settings stay as they are.

Two related fixes belong with this. InitDisplay should start from the default window and level that the view asks for. The raw-frame view-bar button needs the frame button's images. The test should open a study and pin down three things: frame 1 shows the expected pixel at window 600 and level 300, and frameView's screen origin equals the study view's screen origin. It should also check that the raw-frame cells share the frame view's offset and scaling.